Two loops over `Heading` objects use confusing loop-variable names. One is `heiding`, a misspelling. The other is `hecho`, a word unrelated to headings. Readers have to stop and work out what these names mean, which slows down review and maintenance. The names should say plainly that each item is a heading. Behaviour must stay exactly the same.

The first loop walks `_Headings`. Its variable `heiding` is used to check `Articulos` and `SupplierId` and, inside a lambda, to look up a matching `Item` in `_Articulos`. The second loop walks `Headings`. Its variable `hecho` only supplies `FicheroCatalogo`, which is added to `_ProveedoresEnEscena`. Neither name helps the reader: one looks like a typo, and the other is a different word altogether. I'm renaming both to `heading`, since the loop type already says that is what they are.

This is purely a rename, so the logic is untouched. The `Where` lambdas use `x`, so the new name does not clash with the lambda parameter. The same name in both loops is fine because each lives in its own method scope. I still need to check that neither method already has a local or parameter called `heading`, because that would cause a compile error. Every use of the old name inside each loop, including the one in the lambda closure, has to be changed. No new tests are needed, since the supplier matching and the distinct catalogue list behave as before. A successful build plus the existing tests is enough to confirm that.